The Touch data layer should take its SQL and reader helpers from the shared DRAROTEC.Data library. Right now the name DataExtensionMethods is probably ambiguous or points at the wrong class, so the order-line status update does not build reliably. It should write its delivery date through the shared helper, like the rest of the code.

The method that builds the order-line update formats `vocord_stato`, the effective delivery date `vocord_data_effettiva_cons`, `vocord_cod`, `ord_cod` and the row version into SQL text. For the date it calls `DataExtensionMethods.ToIso8601BasicFormatDateString(..., true)` by its short name. DRAROTEC.Data now has its own `DataExtensionMethods` class, and this file's namespace is DRAROTEC.Touch.Data. The short name probably either becomes ambiguous or binds to a different class than intended. I'll qualify it as `DRAROTEC.Data.DataExtensionMethods`. That is narrower than changing using directives, which could change how other calls in this large file resolve. The same qualification is needed in the Selesta export helper and in `TipologiaLav`, and any other short-name call sites still need a look.

The shared helper's non-null path writes a quoted `'yyyyMMdd'` with the invariant culture. If the delivery date is a nullable DateTime, the nullable overload writes an unquoted NULL. A test should check the SQL text in both cases: a set date gives the quoted eight-digit date, and a missing date gives NULL.